The matrix overlay setup declares its local for the wrapped expression element with an explicit interface type. That is out of step with the surrounding cleanup toward implicitly typed locals. We want a consistent, terser declaration here, with the overlay's stylesheet, touch handling and tap-to-dismiss behavior left exactly as they are.

Right now the overlay code sets the stylesheet from GetMatrixOverlaySSViaWM on expressionUIState. It then builds the element through ExpressionElementFactories.WrappedExpressionContentElement, passing null, the UI state, the context cast to ICurrentExpressionContext, and ExpressionTouchHandlings.None. It stores the result in a local declared as IExpressionElement. I want to switch that declaration to var so the local matches the implicit typing used elsewhere.

The one real risk is the static type of the local. If the factory's declared return type is more specific than IExpressionElement, the variable becomes that type. Member lookup or overload resolution on later uses, such as the tap handler that removes the overlay from a KeyboardElement parent, could then bind differently. I still need to look at the factory signature and every later use of expressionElement before calling this a no-op. An existing test of the overlay, or a new one, should confirm the element is still built with no touch handling and that tapping it still detaches it from a keyboard parent.